The verification GUI updater no longer compiles against the reworked shared updater and error-handling APIs. The verification updater's constructor now requires an extra flag, and the error handler's named handler-type argument has been renamed. Callers need updating so the GUI builds and behaves as before.

Right now GetUpdater builds a VerificationUpdater from Update alone. The image push is wrapped in info.ErrorHandlerFactory.Invoke, with the handler type passed by the named argument handlerType set to DisplayOverlay. Both calls break against the updated shared signatures. VerificationUpdater now takes a second boolean. The handler-type parameter on the factory is now called handlerTypeOverride. The same sweep is touching many callers across the solution, such as ToolUpdater's createNewChangeId becoming useDbIdentity and several success codes folding into ConditionCodes.Success. This file only needs its two call sites brought in line.

For the new VerificationUpdater argument I pass false. It probably mirrors the ToolUpdater call, which passes useDbIdentity: false so the local updater does not generate a new change id. I still need to check what the parameter means on VerificationUpdater before I rely on that. The overlay behaviour should not change, so I keep DisplayOverlay and the same condition location and only rename the argument. A test should confirm that an ImagePusher failure still shows the overlay error, and that a GUI-side verification update matches the previous local-update behaviour.